On the 非法 (FeiFa) search page, the login and query-permission checks only happen when the page first opens. After that, its postbacks run without checking whether the session is still valid or whether the user still holds permission 14. When a check does fail, the page goes on rendering under the alert. The Excel export also breaks whenever the database user, password or catalog in the configured connection string contains capital letters, because those values reach the export lowercased. The checks should apply to every request and stop it cleanly, and the export should use the credentials exactly as configured.

Right now Page_Load wraps both checks in `if (!IsPostBack)`, so only the first GET runs them. Even then, a failed check writes the alert script and then just returns. `return` only leaves Page_Load, so the rest of the page lifecycle still runs and the page renders under the alert. `lbtn_daochu_Click` makes up for this by repeating the session check itself, along with the export permission 16, and its comment says the repetition exists because Page_Load skips postbacks.

I want both checks to run on every request, with no `IsPostBack` guard, and I want a failed check to call `Response.End()` instead of returning. That way a denied request stops before any event handler or render happens. `Response.End` works by throwing a thread abort. Page_Load has no try/catch around these checks, so nothing swallows it. The export handler keeps its own checks because permission 16 belongs to it alone. I'll reword its comment so it no longer claims Page_Load skips postbacks, and instead says that Page_Load does not check 16. Its session check becomes redundant but does no harm.

The export problem comes from `StringFormat.Decrypting(...).ToLower()`. Lowercasing the whole string was a shortcut so that `Split` on the lowercase keys "user id=", "password=" and "initial catalog=" would match however the config is written. The side effect is that the password, user and catalog name are lowercased too, so a mixed-case password gets passed to `DataBaseFFOut` wrong. I considered lowercasing a copy, finding the key's index in it, and then slicing the original string. That works, but `Regex.Split` with `RegexOptions.IgnoreCase` does the same thing in one call for each value. The key strings contain only letters, spaces and '=', so they can be used as patterns unescaped. I'll keep the existing `db_user`, `db_pass` and `db_name` arrays and pass their first element.

There are a few edge cases. `String.Split` with `RemoveEmptyEntries` dropped the empty leading piece when a key sat at the very start of the string, so `[1]` pointed at the wrong segment or threw. `Regex.Split` keeps that empty piece, so `[1]` is always the text after the first occurrence. A missing key still makes `[1]` throw, and the existing catch still shows the failure message. Taking text up to the next ';' and trimming it stays the same. A value that itself contains ';' or a quoted segment was never handled and still isn't.

The same two problems appear in other pages. The BeiAn export page needs the identical treatment: checks on every request with `Response.End`, and case-preserving extraction. The server-condition and IP-search pages also need their checks moved out of the `!IsPostBack` block, and their first-load setup must stay inside it. The server-condition page probably needs more care, because its timers post back constantly. I'll check the remaining pages under these folders for the same `!IsPostBack` gating.

For tests, I want to pin down the following. A postback with an expired session produces the login alert and does not run the export handler or render the grid. A user without permission 14 is stopped on postbacks as well as on the first load. A connection string with mixed-case keys and a mixed-case password yields values with their original casing. A string that begins with "Initial Catalog=" extracts correctly. A string missing one of the keys ends in the export-failure message, not an unhandled error.